Archer arrows register hits and misses in the wrong places. The point where an arrow crosses the knight's plane is projected forward along its flight instead of back, so arrows that pass right through a knight can miss and some that miss can hit. Collision should match the arrow's actual path.

When an arrow has just passed the knight's Z plane, the code computes t as (arrowPos.Z - knightPos.Z) / arrowDirection.Z. It then rebuilds the X and Y of the crossing point and compares the squared distance to the knight against 144. In the guards I can see elsewhere, the arrow sits beyond the knight's Z and its direction Z is negative. That makes both the numerator and the denominator negative, so t is positive. Adding t times the direction pushes X and Y a further step ahead rather than back to the crossing. The error scales with the arrow's sideways and vertical speed, which is why slanted shots misjudge hits. This block probably uses the same guard, but I should confirm that. The fix is to subtract t times the direction from the current position. The 5.5 Y offset and the 144 threshold stay as they are.

The same projection is copied into several other files, so every copy has to flip together. Any comment that describes the fraction as negative needs correcting too. A useful test fires an arrow with nonzero X and Y direction and checks that it lands a hit only when its real crossing point is within 12 of the knight.